The start tests pass even when a script throws during play, because the host logs the exception to standard error and keeps running. As in Unity, play continues after a script exception. The tests should still fail when any exception is reported, so that errors in scripts are not hidden.

The helper in StartTest starts the host process, writes the script to standard input, reads standard output to the end, and asserts that the process exits within 60000 ms with exit code 0. Standard error is read asynchronously, but the ErrorDataReceived handler throws the data away. A script exception is written to standard error and play goes on as in Unity, so the exit code stays 0 and the failure never reaches the test.

I plan to collect the error lines in a StringBuilder, locking it because the handler runs on another thread. Then I assert that the text does not contain "Exception". Before reading the buffer I call the parameterless WaitForExit. The timed overload can return before all the asynchronous stderr events have been delivered, so without this the check could miss late output. I avoid making the host exit non-zero on an exception, because that would break the Unity-like behaviour of carrying on.